The payload we build for each sales item doesn't line up with the contracts it's meant to satisfy any more. The model file member and the label list still use the generic model-file and label adapter types. The export is an OBJ 3D view and the labels are 3D labels. The payload should expose these under OBJ-specific and 3D-label adapter types so it fits the current contracts and says what it actually carries.

Right now the payload class has a `ModelFile` property typed as `IModelFileAdapter`, and it fills that property with a `ProjectionViewAdapter` built from the job portal and the sales item id. `ModelLabels` is typed as a list of `ILabelAdapter`. `ProjectionViewAdapter` is moving to implement `IObjAdapter`, and its stream property is being renamed from `FileStream` to `ObjStream`. Once that happens, the `ModelFile` assignment no longer compiles. So I'm renaming the property to `Obj`, typing it as `IObjAdapter`, and switching the label list to `ILabel3dAdapter`. I could keep the old name and put a wrapper around the new adapter, but that would keep a misleading generic name on something that is specifically an OBJ zip. It's cleaner to match the interface the payload probably implements.

Some other things need to follow. Any code that reads `ModelFile` or `FileStream` from the payload has to be checked, and so does anything that fills `ModelLabels`, because existing label instances may not implement `ILabel3dAdapter`. The construction still sets `ModelFileExportInformation` from the model stream, so that part stays the same. A test should build a payload for a sales item and confirm that `Obj` is a `ProjectionViewAdapter` named after the sales item id. It should also confirm that `ObjStream` returns an empty stream, not null, when the export produces nothing.